When a quest is resumed after a restart, the heroes are rebuilt from their card and level alone. Any figures raised after launch, such as attack added by a gadget, are lost, so the resumed battle fights with weaker heroes than the ones saved. The resumed battle should field the heroes exactly as they were launched.

Today SaveBattle stores only each character's data_id and level in the BattleSave. On load, every hero is rebuilt with BattleCharacterModel.FromCard from the master card. Whatever else sits on the model, atk raised by a gadget for example, never reaches the save. The fix I want is to serialize the BattleCharacterModel list itself. That means marking the class serializable and excluding MasterCard, which is master data and should not be written. On load I reattach MasterCard by looking it up with data_id and add the saved model as it is. I prefer this to adding more parallel lists next to CardIDs and Levels, because every new figure would need its own list and its own copy step.

For the test, I extend the restart test in BattleTests. Right after StartQuest I raise atk on the first hero in CurrentDeck.Characters by 33, the way a gadget would. After resuming I assert that the player entity's CharacteristicsController.ATK equals that raised value. This pins down that the full model survives the round trip, not just its card and level.